When the Matrix builds a fresh configuration for a single object, whether for a copy or for the parameter it hands back, the conditional row/column styles defined in the host's configuration are dropped. Only formats survive. Saved or copied matrices should keep their highlighting rules.

In the two places where the Matrix packs one object back into a new MatrixConfig before serializing it with XmlUtil.Serialize, only Formats is carried over from the current matrixConfig, alongside the object itself. Style is left unset. So a conditional style, such as a row background when QTY is greater than or equal to 1000, disappears from the serialized parameter. That parameter is what GetParameter returns and what the example host now saves to saved.xml for the next start. I'll carry Style over the same way Formats is, in both spots. I'm not rebuilding the config from scratch, so the existing shape of the code stays.

The existing host round-trip test already starts a matrix from Host.Content, tweaks its columns, copies it and checks field maps. I'll give it a Style block with one MStyle entry and assert that the copy's GetParameter output still contains the style's Name and ColName attributes. The attribute name StytleType looks misspelled. It probably matches the serializer, so I'll keep it as is.